Several service methods store a freshly deserialized result in a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return the deserialized value directly, with no change in behavior, so the service code reads more cleanly.

In the service class, the method that fetches a WSVendorSale reads the response with GetStringAsync. It then deserializes into a local vendorSale and returns that local. Two POST-based methods follow the same pattern. Each reads the body with ReadAsStringAsync, deserializes into a local results list of CommentUpdateResult or SaleWorkUpdateResult, and returns it. The locals are never inspected, logged or changed, so they only add lines. I'll return the JsonConvert.DeserializeObject call directly in each method and leave the surrounding using block and client setup alone.

Behavior has to stay identical. Null from the deserializer still comes back as null. Exceptions from JsonConvert or the HTTP calls still propagate the same way, because I'm not touching the calls themselves. The view models get the same tidy-up in this pass, inlining the DataStore results and dropping redundant casts such as the DBClient and DBLine ones. Any other services with this pattern probably still need a look. I'm adding no tests, since existing tests around these endpoints should keep passing unchanged.